Our SVG image control stays blank whenever its source is a web address or a stream, such as the cashback coins icon. Only SVGs that are available straight away show up. Remote and stream-backed SVGs should appear like any other image, at the size the control is given. Users currently see empty squares where icons belong. We also want a test that loads the same SVG both from its address and from a stream that arrives after a short delay. For each source it should check that the icon's colour is actually on the control's canvas.

Today `OnPaintSurface` in `SkiaSvgImage` is declared `async void`. For a `StreamImageSource` it awaits the stream delegate before calling `svg.Load`. That await hands control back to SkiaSharp, so the paint event returns and the surface is finished before the SVG is loaded. Whatever gets drawn after that probably never reaches the screen. For a `UriImageSource` it passes `Uri.AbsoluteUri` to `svg.Load`. That overload most likely treats the string as a file path rather than downloading it, so an http address probably yields nothing.

I want the whole load and draw to finish inside the paint call. So `OnPaintSurface` becomes a plain synchronous override. The URI case fetches the content with an `HttpClient` stream. The stream case runs the delegate and waits for its result. Each wait goes through `Task.Run(...).GetAwaiter().GetResult()` rather than blocking on the task directly. Paint runs on the main thread, and a delegate that awaits something, like a delay, could otherwise try to resume on that blocked thread and deadlock. `Task.Run` starts the work off that context. Another option is to load asynchronously, cache the result and invalidate the surface. That would keep network time off the paint path, but it needs caching and invalidation logic. Blocking is the smaller fix, with the known cost that a slow download stalls that paint. The `HttpClient` is disposed after each load.

The test subclasses the control and snapshots `e.Surface` right after the base paint. That captures only what the paint left behind, not anything drawn later. It builds a 48×48 instance on the main thread for each source. It waits up to 50 × 100 ms for a snapshot, then expects the centre pixel to be the icon's red, 0xE3 0x06 0x13. The stream source delays by 100 ms before returning, so the async path is really exercised. The test reads the API base from `TELNOZA_API_URL`.